The screenshot-save coroutine still calls the save manager through its old static accessor, and it activates the white overlay where the screenshot-save panel belongs. The save manager and UI have been reworked, so it no longer fits them. Saving a screenshot should store the game data and show the proper confirmation panel with the thumbnail.

Right now the shot coroutine disables the camera, hides the flash screen, and plays the shutter sound. It then saves through SavegameManager.se, builds a thumbnail sprite, turns on UI.whiteScreen, sets the image, and waits one second. Access to the managers across the project is moving to a single Instance accessor, as the DailyRewardsManager and NewDataController calls do elsewhere. So SavegameManager.se should become SavegameManager.Instance. The flash is already handled by whiteFlashScreen, and the confirmation should show on UI.screenshotSave. The UI holder probably needs a screenshotSave field wired up in the scene, and I need to check that.

I am leaving the order alone: the save still happens before the thumbnail is built, and the one-second wait stays. A test should pin down three things: the save goes through the Instance accessor with the captured texture, the screenshotSave panel becomes active, and it gets the thumbnail.